The BDN import code still reports results with an older set of result-code names, while the rest of the project now uses one unified result-code vocabulary. This makes success and failure checks inconsistent between modules. The error raised when a third object is added to an object list also does not say what actually went wrong. Every BDN import path, including adding graphics and texts to an object list, should report results and errors in the unified codes. Limit violations should give a message that names the real cause.

Today AddGraphic and AddText both start from a success result under the old name Succeed. When m_object already holds two entries, they call BdnError.ErrorOutput and set the code to Fail. Elsewhere the import code is moving to the unified names: Success, Error, and Bdn-prefixed error codes. Reader code already returns Success, so keeping Succeed and Fail here mixes the two vocabularies, and callers comparing codes would see both. The old codes probably do not survive the consolidation at all, so this file has to follow. I will map Succeed to Success and Fail to Error. For AddGraphic, the "unsupported" report becomes BdnUnSupportedElement. For AddText, I will not look for a renamed counterpart of BDN_INVALID_TEXT_OBJECT_INFO. That old code describes bad text info, but the actual condition is hitting the two-object cap, so BdnUserMuximumGraphicTextSTOver fits better.

The logic stays exactly as it is. The cap check is still Count == 2, and graphics and texts still share one list, so two graphics block a text. On error the list is untouched. The comments that still say "returns Fail" are stale and should read Error. Tests should check three things. A first and second add of any mix return Success. A third add returns Error and leaves the count at two. That third add reports the cap-specific code for texts and the unsupported-element code for graphics.